When I click a punch hole on a piece to select it, every punch on that piece with the same ID gets selected too. Deleting then wipes out all of them, not just the one I clicked. Clicking should select only the nearest punch, so I can remove a single hole.

Right now ClickWhichPolePos walks every locus in filedata.LocusList and every entry in each PolePosList. It tracks the closest punch to the click and remembers the owning locus and that punch's PosID. It then calls PolePos_ChooseSome(hitLocus, hitID). That selects by ID, so any sibling punch sharing the PosID on the locus gets chosen as well. The ID is simply too coarse a key for a point click.

I'll keep the distance search as it is, but remember the PolePos object itself instead of its ID. Then I'll hand that object to a single-point selection routine rather than the ID-based one. hitLocus still gates the early return. PolePos_ChooseSome probably stays for other callers, which I should check before touching it. The test needs a second punch with the same PosID on one piece. After clicking and deleting, exactly the unclicked punch (at X 320) should remain, and the other piece's punch should be untouched.